The news item view has small readability problems. There is a stray pair of parentheses around an awaited call, and the deserialized app config is named as if it held only screens, which it does not. Tidy these up so the code reads cleanly. Behaviour must not change.

In this view, the appearing handler checks whether `_webView` is null and awaits `LoadHtmlFromTemplate()`, but the call is wrapped in a pair of parentheses that add nothing. In the template loader, the deserialized `AppConfig` is stored in `appConfigScreens`. That name is misleading: the object is the whole config, and we only read `AppScreenTemplates` from it. I'll drop the parentheses and rename the variable to `appConfig`. This is part of the same naming and parentheses cleanup I'm doing across the other views: `apiServlice`, `apd`, `_legcayBaseUrl` and similar.

This is a rename and a parentheses removal and nothing more, so behaviour stays identical. I'll leave the known weakness alone: `FirstOrDefault` on "Generic Screen" can yield null and then throw. The existing comment already documents it, and fixing it is outside a naming pass. The only thing to check is that `appConfigScreens` has no other uses later in the method that need the new name. No new test is needed beyond confirming it still builds and a news item still renders.